Resetting the mission in MissionCtrl leaves the old radar point GameObjects in the scene. They are deactivated and dropped from the list, but never removed. Each reset then piles up more hidden objects, which wastes memory and clutters the hierarchy. A reset should fully clean up the previous radar points.

In ResetMisson, the loop over missionRadarPoint sets each tpoint.gameObject.active to false, and then the list is cleared. The comment says ActivateNextPoint recreates the points from index 0 afterwards, so the old objects are orphaned. Nothing refers to them any more, yet they stay in the scene inactive. Over repeated resets, inactive RaderPoint objects probably accumulate.

The fix is to call GameObject.Destroy on each point's gameObject inside the existing loop, before Clear, and to update the summary comment to say the points are destroyed as well as hidden. I keep the deactivation because Destroy is deferred until after the current Update loop, and hiding them first stops their scripts updating for the rest of that frame. I don't try to pool and reuse them instead, because the recreation path already builds fresh points. I still need to check whether anything else holds references to these points, such as a radar UI list, which would end up pointing at destroyed objects. A test should run several resets and assert that the count of RaderPoint objects in the scene matches only the current mission's points.